The mail lookup methods in this class build their result list in a variable called `rafagas`, which names the payment-reference concept used elsewhere in the service, though the list holds email addresses. Readers get misled. The local name should say what the list actually holds.

Two methods here run a query through `client.GetDataSet`, walk the rows of the first table, and add a `GetMailInfoResponse` for each row, with `Email` taken from the `DIRTEXTO` column. In both, the list is named `rafagas`. The word is used in the rafaga-handling code, where it means something else entirely. Anyone scanning the class could think these methods return payment references. I'll rename the local to `emails` in both places: the declaration, the `Add` call and the `return`.

The variable is local and the methods' signatures and return types stay the same. So no caller changes and behaviour is identical: same query, same column, same list. This fits the naming cleanup going on across the service, such as `ValidGestiones` and `transactionHandler`. Those are public renames that need caller updates elsewhere. This one doesn't. A build is enough to confirm it.